The SharePoint provisioning tool's source has small bits of noise that build warnings and code analysis keep flagging. Local variables are assigned objects that are never used afterwards. There is a redundant cast on a numeric literal, a stray double semicolon, an extra conversion of a value that is already a char, and a temporary bool that is read only once. We want these cleaned up without any change in behaviour, so the warnings go away and real problems stand out. Web creation, page, list and area crawling, and command-line parsing must keep working exactly as they do now.

In the crawling loop, each TestArea, TestPage and TestList element builds an ESPWeb, ESPPage or ESPList from currWeb and the element's subtree. The result goes into a local (subWeb, myPage, myList) that nothing reads again. All the work happens inside the constructors, so the locals exist only to produce unused-variable warnings. I will keep the constructor calls as bare expression statements. Deleting the calls would stop the crawling, so that is not an option. The side effects and the ReadSubtree calls stay in the same order. This keeps working whether or not each constructor does its work right away, because dropping an unused local does not change when the constructor runs; ESPPage's body, for one, reads the reader and fetches the publishing web.

The subWebs.Add call passes (uint)1033 with an inline LCID comment. The literal 1033 converts on its own to the uint parameter, so the cast is redundant. The comment above the call already explains 1033, so the inline note can go too. The doubled semicolon after the title's Trim() is an empty statement and can be deleted. In the same sweep I am tidying two related spots. In the command-line entry, args[0][1] is already a char, so Convert.ToChar adds nothing, and an argument of one character still throws IndexOutOfRangeException as before. In ESPPage, the success bool is inlined into the if condition.

None of this should change what the tool does. The useful test is a regression check: run a sample XML containing areas, pages (with and without excludePages) and lists, and confirm the same sites, pages and lists get created. Also confirm that a one-character switch is still reported as a fatal error.